The auction info text picks its ACET wording by comparing the selected item's coin type against a client-side coin enum, not the currency type the auction goods actually carry. Auction code should use one currency type throughout, so ACET items reliably get the ACET price message.

Right now SetInfoStr passes m_curSelectAGU.m_CoinType to m_AC.SetMoneyType. It then checks that same field against TankClient.COINTYPE.CT_COIN to choose the ACET message. AuctionGoodsUint already fills and tests m_CoinType as a MoneyType, both in its price getters and where MySellAndBuy assigns it. So this check mixes two unrelated enums. At best the check is confusing, and probably it does not compile or never matches. The fix is to compare against the MoneyType member for ACET, the same one the price getters use, rather than convert between enums.

This is part of a wider cleanup, so the rest has to move together. The MoneyType members become ACET and GOLD instead of money_acet and money_gold. The nested AuctionGoodsUint.CoinType and AuctionGoodsUint.AuctionState references in MinPriceSetTxt, GoodsDetailManage and GetAuctionByIndex switch to MoneyType and the shared AuctionState. Any remaining uses of the old names elsewhere still need a look. A test should check that an ACET item with maxPrice 12 and maxPricePoint 50 produces the ACET message containing "12.0050ACET", and that a non-ACET item does not take that branch.